Two private fields of the view model have opaque names. One holds the tax period read from the feedback file's SBInfo row. The other records whether a read succeeded. Because of the names, the read-in and export flow is hard to follow and risky to change. They should carry names that say what they hold, with behaviour unchanged.

In FK_NewRead, SFt1NFy2lT is filled from the Skssqq column of the SBInfo table, or from Kssj when Skssqq is missing. It is shown as "税款所属期：" and put into SBValues[6]. Here it is also passed to MergeAllUSXZCH_U_SB_010701. QIl1KcEI6v is set true once the read works. It goes back to false when the "该征期下无可导出的发票数据！" box appears, and here it decides whether IsSecuessReadInFlyoutPanel becomes true. A comment already has to explain what QIl1KcEI6v means. The names taxPeriod and readSucceeded make that comment mostly unneeded.

I only rename and leave the other opaque fields as they are, so the change stays small and easy to check. Every use has to move together: the field declarations, the reset at the top of FK_NewRead, the assignments, the display text, SBValues[6], and the two uses here. The compiler will flag any spot I miss. Other files may also use these fields, and they still need a look. Since nothing in the logic changes, a test should check that the tax period still reaches the merge call and the summary text. It should also check that the flyout flag is set only after a successful read that has invoices to export.